The ReqConnect and ResConnect interface types that the MessageScan converters bind to belong with the general browser sequence, not the scan sequence. The converter for the 4.0 connect message still resolves them from the scan library. It should use the shared general-browser definitions, like the other message versions, so the connect flow has one type.

This converter maps the MessageScan 4.0 DevReqExtConnect and DevResExtConnect messages to and from ReqConnect and ResConnect. It currently imports those two from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqConnectNS and ResConnectNS. The connect interface types now live under SequenceGeneralBrowserLibrary.IF. The other version converters (2.0, 2.1, 3.0, 3.6, 3.7, 4.6, 4.8, 4.9, 4.12) are moving to that namespace in the same effort. If this file keeps the scan namespace, its ReqConnect no longer matches what callers pass around, or it fails to resolve at all.

Only the two using directives need to change. The type names ReqConnect and ResConnect stay the same, so the body can stay untouched. I still need to check that the general-browser ReqConnect and ResConnect expose the members this file copies, for example Langcode. The file's own namespace stays under SequenceScanLibrary. A build is the main check. A round-trip test of ToReqSdkIF and ToResMessage for 4.0 should confirm the fields still carry over.